The main timeline class will not compile, because its fields are declared more than once across the partial-class files. save1, the slot 1 prop positions, flips and heights, and the slot 2 scene character fields in this file also appear in other parts of G_MainTimeline. The C# compiler rejects duplicate members, so nothing builds and no save or load code can be run or tested. Each field should be declared exactly once across the class. Save keys, field names, types and the behaviour of the save and load methods must not change.

This file is one part of the partial class G_MainTimeline. It declares save1 with a default(SharedObject) initializer, plus a long run of object fields that its frame methods fill from save1.data. Those fields include the slot 1 character positions, the ten props of slot 1 (propxpos, propypos, proppick, propflip, propheight) and the whole slot 2 character layout (scenebgx2, scenerotation, sceneflip, scenechar, scenehidechat, scenebubble, scenechat, sceneemote, sceneheight, scenetextcolor and scenebubblecolor). Several other partial files declare save1 too, most with their own comment saying it must be assigned before the save methods run. At least some of these field groups probably appear in the scene-save files as well.

The cause is plain. Inside one partial class, C# allows only one declaration of each member name. Every extra `save1` and every repeated `propxpos3x1` or `sceneflip5x2` is a duplicate-member error. Until each name is declared once, the class does not compile. Whether the declarations agree on type does not matter, because `Fl.SharedObject` in one file and `SharedObject` under `using Fl` in another are the same type and are still duplicates.

I could make each name unique by renaming one copy, or by turning the copies in this file into properties. That would split what is really one piece of state into two stores, and the load code here would fill values that the save code elsewhere never reads. The right fix is to delete the surplus declarations and keep one. For this file I drop save1, the propxpos and propypos fields, propflip4x1 through propflip10x1, the propheight fields and the listed slot 2 fields. I keep the ypos fields, proppick and propflip1x1 to propflip3x1, which I expect nowhere else declares. The default(SharedObject) initializer only gives null, which is a field's default anyway, so losing it changes nothing at runtime. The comments on the removed blocks go with them. The warning that save1 must be assigned before use should stay on whichever declaration survives.

The risk is going too far. If I delete a field in this file and also delete it from every other file that declares it, the name disappears, and the frame methods here fail with an undefined-member error instead. Before settling this file, I have to check that save1 and every field I drop are still declared in exactly one other part. With save1 being taken out of so many files together, that check is the one most likely to catch a mistake. The same reasoning covers the other partial files being trimmed alongside this one, some of which also lose now-unused using directives.

The frame methods in this file should not need to change. They refer to the fields by name, and a field declared in another part of a partial class resolves exactly as if it were declared here. Key strings such as "propxpos10x1" stay the same, so saves written before the change still load into the same fields.

The compiler already rejects any remaining duplicate, so a clean build is the first thing to confirm. After that, a useful test saves a scene, reloads it through SharedObject and checks that sample fields from each trimmed group come back unchanged: a two-digit prop index like propxpos10x1, a slot 2 field like scenebubblecolor7x2, and save1 itself. That pins down that one shared declaration now serves both the writers and the readers.